The test for an action the mod has no handler for no longer matches how the account's manifest is picked up. The manifest is fetched when a save loads while signed in, and the test also depends on fixed menu numbers. It should load the manifest properly, see Lewis perform the wave, see the next reply say it did not happen, and restore the normal manifest for later tests.

Today AnActionTheGameCantDoIsReportedAsNotDone writes a manifest that has only an actions list with "wave". It points Game.Settings.ManifestFile at that file after NewGame and SignIn, then talks with Say and picks choices by fixed numbers, "answer 4" and "answer 6". Because the manifest is read when a signed-in save loads, changing the setting mid-session probably has no effect unless the test reloads. The fixed answer numbers also break whenever the list of choices changes. I'll run "load" and "wait 30" after setting the file, then face Lewis. I'll give the manifest an inputs entry ("hearts") as well, since a manifest may need to declare inputs to be taken as complete.

For the conversation I'll use the new Game.Talk helper. It opens the box, types the words, reads the question, and picks Goodbye by whatever number it has. The test should pin two things. First, saying "wave" produces "Lewis does it: wave.", which shows the action was offered and chosen. Second, the following "hello" carries "(I know wave did not happen: this game does not do that.)". In finally, resetting the setting alone is not enough. I also reload with "load" and "wait 30", so the standard alritia-manifest.json is really in effect for the tests that follow.